Two things go wrong in the message popup control. If the control receives Loaded more than once, each Loaded starts another auto-close countdown, and the stacked timers all tick and eat into the close delay together. Also, when a button's droplist contains the same option text twice, both entries report the first one's index, so choosing the later one acts as the earlier one. Each option should report its own position, and only one countdown should run.

In the Loaded path, the control sets the countdown text, then assigns a new one-second System.Timers.Timer to autoCloseTimer and hooks AutoCloseTimer_Elapsed. Any timer made by an earlier Loaded is simply overwritten and never stopped, so it keeps firing. Each Elapsed takes 1000 ms off CloseDelay, so two live timers probably make the popup close twice as fast. I'll close the existing timer, if there is one, before creating the new one. That is cheaper than guarding Loaded with a flag, and the countdown then restarts cleanly. The old timer's handler subscription doesn't matter once it is closed. The droplist builder loops with foreach and builds the Tag as "buttonName_index" from droplistCtxs.IndexOf(ctx). IndexOf returns the first match, so duplicate texts collide. I'll switch to an indexed for loop and use i directly. Empty or null entries are still skipped without renumbering, so the existing tag meaning, where skipped options still count, stays intact. Whatever parses the tag on selection probably needs no change, but that is worth checking.

Tests should pin down two cases. First, a list such as "A","A" yields tags secondBtn_0 and secondBtn_1. Second, a list with an empty entry in the middle keeps the later index unchanged. For the timer, firing Loaded twice should leave exactly one active timer, so CloseDelay drops by 1000 per tick.